The tournament flow in the game manager decides what the player sees from the current round index, which it compares against the bare numbers 3 and 4. A reader has to know that 3 means the semifinal and 4 means the final. If the round numbering ever changes, these checks could quietly disagree with the rest of the tournament code. Please make these round checks and the semifinal assignment say which round they mean, using the project's existing tournament round names. Behaviour must stay exactly the same: group rounds, the semifinal, the final, screen transitions and saved progress.

Several places in the game manager branch on playerTournamentRoundIndex using raw integers. After a tournament result or when leaving the pop-up, they go to GAME_STATE.GROUP_POINTS_TABLE when the index is below 3. The group-info drawing uses the first category cell for indices below 3. Opponent selection treats 3 as the semifinal, drawing and persisting SemiFinalTeamIndex, and 4 as the final, where TourGroundIndex is forced to 1. A helper also jumps straight to the semifinal by setting the win count to 3 and the round index to 3, then saving both to PlayerPrefs. The numbers are correct but carry no meaning at the call site.

The tournament round enumeration with SEMI_FINAL and FINAL members is probably already defined elsewhere in the project. I still need to check that those two members really have the values 3 and 4. I will cast them to int at each comparison and at the assignment. I am not changing playerTournamentRoundIndex to the enum type. It is written to and read from PlayerPrefs as an int and also indexes fixtures for the group rounds, so changing its type would spread casts and risk breaking saved progress for little gain. Private int constants are another option, but they would duplicate names the enum already gives.

Only values that mean a round get renamed. playerTournamentWinCount = 3 is a win count, not a round, so it stays a literal even though it shares the number. The fixtures[playerTournamentRoundIndex] lookup for group rounds stays as it is. The comment about group rounds 0..2 and knockout rounds 3 and 4 describes pixel offsets. It still reads correctly, though it could later be phrased in round names. The "< SEMI_FINAL" form keeps the group-stage boundary exclusive, exactly as "< 3" did.

Since nothing should change at runtime, a test should pin down the mapping for every index from 0 to 4. Indices 0–2 lead to the group points table and the first category cell. Index 3 picks a semifinal opponent from the other group and reuses the stored SemiFinalTeamIndex on re-entry. Index 4 sets the ground to 1. The semifinal shortcut should still save a round index of 3. A guard test asserting that (int)TOURNAMENT.SEMI_FINAL is 3 and (int)TOURNAMENT.FINAL is 4 would catch a reordered enum before it corrupts saved progress.